When a sync event fails, the sync queue records only that it failed and how many times it was retried. The error message is thrown away, so nobody can tell why an event is stuck as Pending or Failed. Each failed sync event should keep its most recent error text.

The schema upgrade routine brings older databases up to date with a series of ALTER TABLE ADD COLUMN statements. Each one is wrapped in a try/catch that ignores the error raised when the column already exists. SyncQueue has no column for an error message. Because of that, MarkSyncEventFailed accepts an error string but only increments RetryCount and sets Status, marking the event 'Failed' once RetryCount reaches 6 and 'Pending' before that. The error text itself is lost.

I'll add a LastError TEXT NOT NULL DEFAULT '' column in the same idempotent style as the other upgrades. Existing rows then get an empty string rather than NULL, so readers don't need a null check. MarkSyncEventFailed has to write the error into the new column, and it should pass an empty string when the error is null so the NOT NULL constraint holds. A test should upgrade an old database to check that the column appears and that existing rows hold an empty string. It should also check that a failed event stores its latest error, and that running the upgrade twice does not throw.